The hint label setter wraps both localized strings in explicit `(object)` casts before passing them to `StringHelper.SafeFormat`. The casts add noise and make the line harder to read. The line should read cleanly while rendering exactly the same bold-title-plus-description text.

The setter builds two localization keys from the hint id: "UCG_Hint" plus the hint plus "Title", and the same with "Desc". It fetches both through `LocalizationManager.GetLocalizedText` and formats them into `"<b>{0}</b> : {1}"` via `StringHelper.SafeFormat`. Each argument carries an explicit `(object)` cast. The casts are probably redundant because a string converts implicitly to object. They are only harmless, though, if `SafeFormat` has no string-typed overload that the call would bind to once they are gone. I still need to check its signatures. If a `params object[]` parameter is the only match, dropping the casts changes nothing.

I will simply remove the casts rather than restructure the call or pull the keys into locals. That keeps the change minimal and the output identical. A null return from `GetLocalizedText` behaves the same either way. A test should set a hint and assert that `TextMesh.text` equals the bold title, then " : ", then the description.